When a text style has no strikethrough or underline set, building the inline markup text style for comparison output should not fail. An unset strikethrough or underline should come through as unset. Explicitly set values should still map to their bundle equivalents.

Right now the helper sends `textStyle.Strikethrough` and `textStyle.Underline` straight into `FEBundleEnumMappings.ToBundle`. Both properties are probably nullable. That means a missing value reaches the mapping table and has nothing to map to, so it probably blows up or gets forced into some default. The highlight and text colours next to them already treat a missing value explicitly with a fallback colour. For these two enums, "not set" is a real state that should stay null, not be replaced with a default style. So I want to convert only when a value is present, which is the null-conditional extension form `textStyle.Strikethrough?.ToBundle()`. The comment about throwing on unmapped styles still holds for non-null values.

Before relying on this, I need to confirm that the `InlineMarkupSchemeTextStyle` constructor accepts null for strikethrough and underline. I also need to check that whatever consumes those fields downstream handles null. Moving to extension methods touches other call sites of `FEBundleEnumMappings`. For example, the file manager's error log path calls `ToHost` inside the `level == ELogLevel.Error` branch, and it probably needs to pass the WebHost `ELogLevel.Error` explicitly. Tests should pin three cases: null strikethrough and underline come through as null, each set value maps correctly, and an unmapped non-null value still throws.